When the server answers one bonus instant type with an error, the bonus instant download breaks instead of carrying on. One failed type should store nothing, and the types after it should still be fetched and stored. There is a second problem with tokens. After the app logs in a second time, or after the server restarts and forgets the tokens it issued, later requests such as the lights count should keep working with the fresh access token. As things stand, a single server hiccup or a repeated login can leave the building data stale.

In the instant-fetching loops, each type is requested through GetInstantByType and the result is read as root.Instantaneous without a check on root. When a request fails, GetInstantByType probably returns null. That null is dereferenced, the exception escapes the loop, and every type after the failing one is lost. Guarding with root?.Instantaneous in each of the loops turns a failed type into "no result": that type stores nothing and the loop moves on. I prefer this to wrapping each iteration in a try/catch, because the failure is already represented as a missing payload and a catch would also hide real parse bugs.

To pin this down, I'll write a test that stands up an HttpListener on a free port and points TELNOREX_SERVER at it. The listener answers every instant type with a single result whose SensorId is the type name, and data_economies_euros gets that same body with a 500. After GetBonusInstants runs, the database should hold exactly data_bonus_euros and data_consommation_prochainpalier. The bonus instants are deleted first so stale rows cannot pass the test, and the test switches back to LocalBuilding.Server at the end so later tests are unaffected.

The token side needs its own test. It logs in twice against a LocalServer and checks that GetLightsToString still returns "3/5". It then disposes that server, starts a fresh one on the same port, and checks that the same SolsatraService instance still gets "3/5". The fresh server no longer knows the old tokens, so this only passes if the client replaces its tokens on each login and, after a rejection, sends the access token obtained by its probe on the requests that follow. How the client refreshes and stores tokens still needs a close look in the service code. The second login in particular must not leave the old token in place beside the new one.